The TypeInfos overrides in the SkyrimSE implementation wrappers reach the game metadata through a bare `Main.GameInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations` that name can bind to the wrong symbol or become ambiguous. These lookups should always resolve to the framework's own `Main` class, so the metadata they return is correct.

Each wrapper, such as the one bound to BGSMaterialObject::FileData with type index 15465, exposes TypeInfos as an expression-bodied property. The property calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed index. Because the class sits in `NetScriptFramework.SkyrimSE.Implementations`, C# looks up the simple name `Main` from the innermost scope outward. A `Main` type or member declared in a nearer namespace, or in a nested or base scope, would probably shadow `NetScriptFramework.Main`. That would break the build or send the call to the wrong place.

I will write the access as `NetScriptFramework.Main.GameInfo` in this file and in every sibling wrapper, not just the ones that happen to collide today. Keeping the generated code uniform avoids the problem coming back. I considered a using alias, but it would add per-file noise, and a full qualification is local and plain. The indices and the rest of each override stay unchanged. The sibling wrapper files get the same sweep. A build check should confirm the project compiles, and a test could assert that TypeInfos for 15465 returns the same list as the framework's GameInfo lookup.